When a workspace is opened from a .code-workspace file, its folders can sit anywhere, not only under the workspace file's folder. Today the workspace's file provider refuses files in such folders, so their sources cannot be read. Translation lookup also strays: it can pick up XLIFF files from an unlisted project beside a listed folder. Both should respect exactly the listed folders.

Right now FileProvider builds a PhysicalFileProvider rooted at WorkspacePath only. Its fullPath refuses any name that does not resolve to that root or below it. A folder listed in a workspace file but living elsewhere, for example beside the build output while the workspace file sits in a temp folder, is therefore refused. I want the index to remember the folders it was loaded from. LoadFolders fills them, and an index built from sources alone keeps the list empty. The provider options get a Create overload that takes those folders, and fullPath accepts a name that falls under any of them, with the root still allowed. I keep folders internal so the XLIFF agent can use the same list.

The translation side changes as well. It currently walks up from the shortest compilation-unit folder toward WorkspacePath and stops at the first folder holding an app.json. For a listed folder without an app.json, that walk should stop at the listed folder itself and not climb into a sibling project. The test should cover a near listed folder and a far one. It should check that both files read through FileProvider, and that an unlisted neighbour's .xlf supplies no translation.